There is no way to make a new GNet class descriptor from managed code. GNetClsInfo can only wrap a native record that already exists, so a caller who wants to build a descriptor, set its name and owner, and save it has to borrow one from somewhere else first. Callers should be able to write `new GNetClsInfo()` and get an object that owns a fresh, empty record and frees it when disposed. This wrapper should also call the same native helper class that the neighbouring descriptor wrappers (raster, drawing, metadata library) call for allocation, copying and string conversion.

Right now GNetClsInfo keeps its native X_CLS_GNET record in a GNetNativeHandle. Every native operation goes through static helpers on Utilit: delete in the handle's Dispose and assignment path, ManagedString2UnmanagedString, lstrcpyn, strlen and free in the Name and owner setters, and malloc, memcpy and free in Load and Save. Load rejects byte arrays shorter than 184 and copies exactly 184 bytes into the record. Save allocates 184 bytes, copies the record into them, and hands them back as a managed array. None of this can run unless m_native already points at something, and the class has no way to create that record itself.

The metadata library wrapper already calls Module1 for the same kind of work, and the raster and drawing wrappers are moving over to it. So I am changing every Utilit call in this class to the Module1 call of the same name. The logic, the sizes and the null checks all stay as they are. One thing needs a look first. The metadata wrapper calls Module1.Malloc and Module1.Free with capital letters, but this class will call malloc, free, delete, memcpy, lstrcpyn, strlen and ManagedString2UnmanagedString in lower case. I need to confirm that Module1 really has those lower-case members with matching signatures before relying on them.

For creating a record I considered allocating 184 bytes with malloc and memset-ing them by hand. That would mean the memory comes from malloc but is released by the handle's delete, and the two don't match. Instead I am adding a public parameterless constructor. It creates a new GNetNativeHandle and gives it Module1.gdb_New<X_CLS_GNET>() through op_Assign. That way the record is created by the same allocator family whose delete the handle already calls. I still need to check that gdb_New really returns a zero-filled record, because the doc comment will promise that. The MetaDBInfo constructor being added alongside follows the same pattern, which keeps the wrappers consistent.

There are edge cases in ownership. op_Assign calls Module1.delete on the old pointer whenever the new one differs. On a freshly built handle the old pointer is probably null, so I must make sure Module1.delete accepts null, or the constructor could fail. The handle's Dispose frees only when _bFree is set and the pointer is non-null. So the promise that the record is "freed with this object" depends on what the default GNetNativeHandle constructor does to _bFree, and that still needs checking. The constructor is marked unsafe because it works with a raw X_CLS_GNET pointer.

Behaviour on a new object follows from the existing members. The Name setter here accepts an empty string but ignores null, unlike the raster wrapper, which ignores empty names. Save on a new object should return 184 bytes, and Load should take those same bytes back. Any other callers of Utilit in this area presumably move at the same time. Whether Utilit itself stays around is outside this class.

A test should construct GNetClsInfo with no arguments and check that m_native is non-null. It should also check that Save returns exactly 184 bytes and that they are all zero if gdb_New zeroes the record. It should set Name, including an empty string, and set the owner, then read both back. It should save and load into a second fresh instance and compare the bytes. Finally, it should dispose the object twice to show the record is released once and not twice.